The quick-phrase panel keeps two lists: the personal phrases (prListBox) and the common phrases (prListBoxcommon). When a phrase is added to either list, the code numbers every phrase in that list from 1 in display order and sends the order to the server. That loop is written out twice, once per list, and the two copies are identical apart from which list box they read. Any fix to the numbering, or any change to the record sent, now has to be made in both places. Both lists should share one way of saving their order, and behaviour must not change.

Today, in both the personal and common branches, the code does the same thing once `newsortno >= 1`. It clears the shared `phraseSortList` field and walks the list box's `Items`. For each item it casts to `PhraseControl` and builds a `QuickPhraseSort` with the current user's `UserId`, the phrase's `QuickPhrase.Id`, and a running `SortNO` that starts at 1. It then passes the collection to `insertOrUpdatephraseSortList`. Only the list box differs, so the work is a copy that can drift, not a bug in how it runs.

I will move the loop into a private helper that takes the `ListBox` to number, and place it next to `insertOrUpdatephraseSortList`, which it feeds. Each branch then calls it with `prListBox` or `prListBoxcommon`. A parameter is the right shape here: a bool or an enum choosing between the two boxes would tie the helper to those two fields. I keep the shared `phraseSortList` field rather than building a local list, so that whatever else reads that field after the call still sees the same contents as before. Whether anything does read it probably still needs a check. The helper keeps `long` for the counter, since `SortNO` is set from it.

The behaviour that follows has to stay exactly as it is. The menu-item toggles (`MenuItem3`/`MenuItem4` for personal, `MenuItem5`/`MenuItem6` for common) and the `null_P`/`null_C` visibility changes stay inline after the call. They differ per list and are not part of sending the order. The `as PhraseControl` cast is kept too, so a non-`PhraseControl` item would still throw a null reference just as it does now. I am not changing that here.

A test should add a phrase to each list and check the records sent: one per item in display order, `SortNO` running 1..n with no gaps, the current user's id, and the matching phrase ids. It should also check that the personal and common lists each send only their own items, and that the field holds only the latest list after the second call, because it is cleared each time.